Logging calls across the client are inconsistent. Some command handlers and game objects use WriteLine and WriteError on the Logger singleton, while others use debug, log, error, Log or LogError. That makes diagnostic output hard to search, filter or switch off in one place. Every call site should go through one consistent pair of Logger entry points, one for debug traces and one for errors, so logging behaves the same everywhere.

In ArenaBattleFindOpponentCommand a nonzero result goes to Logger.Instance.WriteError before Network.ShowNetworkErrorMessage. The per-opponent dump of account name, player name, level, class, face and hair, and the per-slot item id lines inside the equipment loop, go through WriteLine. Sibling handlers like AdminItemMakeCommand, ArenaBattleFinishCommand and ArenaBattleRankingCommand use the same two methods. PlayerCreateClassCommand, FriendVisitRoomCommand and NPCLogic use debug, log, error, Log and LogError instead. The project is moving to DE_LOG for debug traces and LOG_ERROR for errors, so in this file I map WriteLine to DE_LOG and WriteError to LOG_ERROR. The messages, read order and error handling stay exactly as they are.

I'm keeping this a pure rename instead of changing the text as well, because the call sites are spread across many files. Fixing message wording at the same time would make the sweep harder to review. I should check that DE_LOG and LOG_ERROR exist on Logger with a string parameter. I also need to search for any remaining WriteLine or WriteError callers. Whether to keep the old methods as forwarding shims depends on whether anything still calls them. A useful test is to feed a failing result and confirm it reaches the error path and the network error message unchanged. A successful packet should parse the same players and items as before.